WriteMessage and DrawZoom are hard to read. WriteMessage uses one-letter local names, such as a variable named w for a brush, and DrawZoom calls ToString on a value that is already a string. Please tidy both so the drawing code reads clearly, with no change to what is drawn or where.

WriteMessage builds a Font from the control's Font with the given style and measures the message with it. It then creates a SolidBrush, draws the string at x, y, disposes both objects and returns y plus the measured height. Its locals are named f, s and w, and w is a brush, so the names hide what each object is. I am renaming them to font, size and brush and keeping every call and the order of disposal the same. I could wrap the font and brush in using blocks, but that changes the structure as well as the names, and this is meant to be a naming cleanup only.

In DrawZoom, zoom comes from string.Format, so calling zoom.ToString() just returns the same string. Passing zoom directly draws exactly the same text at the same spot. Nothing else in the file needs to change. A rendering test would probably check that WriteMessage still returns y plus the text height and that the zoom label stays in the bottom-right corner.